The IDE's test management features fail with an IO error when they scan a source file that is open in another program, such as an editor or a running tool that holds it for writing. Scanning should still read such files, so that unused-procedure analysis works while files are being edited elsewhere.

In both places where this test management code reads a source file, it calls File.Open(fname, FileMode.Open) and wraps the stream in a StreamReader using the encoding from EncodingType.GetType. That overload asks for read/write access and no sharing. So if any other process, or another part of the IDE, already has the file open for writing, the open throws. One call is in the loop that strips procedures from FNotUsedProcedures. The other feeds MarkUsedProcedures. We only ever call ReadToEnd, so asking for write access is wrong anyway.

I'll pass FileAccess.Read and FileShare.ReadWrite. That lets us coexist with existing writers. Something like File.ReadAllText would also work, but it also opens with FileShare.Read, so it would hit the same conflict. The same pattern appears in other readers, in the machine editor, code management and another test management file, so those need the same fix. A test should hold a file open with write access and confirm that the scan still reads its contents.